The GroupCipher in the voice client writes its size limits as bare numbers: 1275 for the largest Opus payload, 40 for the bytes that group encryption adds, and 1315 for the largest sealed frame. Other parts of the voice stack, such as the frequency cipher and the wire classes, are moving their protocol values into one shared definition. GroupCipher should take its limits from that same definition, so that a change to a limit cannot leave this class out of step and quietly reject or accept the wrong frames.

Today Protect throws VoiceAuthException when an Opus payload is shorter than 1 byte or longer than 1275. For a group-encrypted grant it allocates the payload length plus 40 bytes. The comment explains those 40 bytes: a 4-byte "OVG1" tag, an 8-byte epoch, a 12-byte nonce and a 16-byte GCM tag. Unprotect applies the same limits in reverse. Plain frames pass only if they are at most 1275 bytes. Encrypted frames must be longer than 40 and no longer than 1315, and the plaintext buffer is the frame length minus 40. All three numbers are tied to each other and to the wire limits, yet each is typed out by hand.

I'm replacing them with VoiceProtocol.MaxOpusBytes, ManagedEnvelopeBytes and MaxMediaBytes. FrequencyCipher and the wire classes are moving to VoiceProtocol in the same way. I'm using named constants instead of deriving 1315 locally as 1275 + 40, so the media ceiling is defined in one place next to the others. I need to confirm that those constants hold 1275, 40 and 1315, so behaviour stays exactly the same. I'll also check that MaxMediaBytes equals MaxOpusBytes plus ManagedEnvelopeBytes, because otherwise Protect could produce frames that Unprotect rejects. The header offsets 4 and 12, and the "OVG1" tag, stay as literals. So does the "tenant" scope check, even though the participant scope string moves elsewhere.

Tests should cover the edges. For Protect: 0 bytes throws, 1 byte is accepted, the maximum is accepted, and one over the maximum throws. For Unprotect: an encrypted frame of exactly the envelope size returns null, and one of maximum media size plus one also returns null. A plain frame at the maximum passes and one over does not. A round trip of a maximum-size payload should produce a maximum-size sealed frame that decrypts back to the original.